The tests that check which elements a sweep-and-prune search finds compare whole element objects. When an assertion fails, xunit describes those controls through their drawing properties, which gives unhelpful or troublesome output. Failures should be reported in terms that identify the elements clearly.

Right now the record-button test asserts that SPContainer.Search(ptCenter) equals an array holding btnStartStop.cEle, which compares whole classSweepAndPrune_Element instances. The Same helper in the engine tests orders objects by GetHashCode and compares the objects themselves. When either of these fails, xunit formats the controls by walking their drawing properties. That makes the failure message noisy, and the formatting itself may cause problems. Each element carries an ID, so comparing IDs gives the same identity check and a readable message.

In this test I project the found list with Select(cEle => cEle.ID) and compare it against btnStartStop.cEle.ID. The order of results is still checked, but only one element is expected, so order does not matter here. Same is changed to take SweepPrune_Object[], and its callers change to match. The test should still show that exactly the visible button is found at its drawn centre.